In the friend list menu, rows in the follower and follow lists show up the wrong way round. Rows that have an entry to display are hidden, and rows past the end of the data are made visible as blank or stale items. The follow list also never binds its first entry. So a user sees empty rows where friends should be and misses the first person they follow. Every valid row should be visible and bound to its entry, including the first follow entry, and rows beyond the data should be hidden.

Right now the slot binders in FriendListMenu all do the same odd thing. When the index is in range, BindFollowerSlotHiding, BindFollowerSlotShowing and BindFriendSlotFromSecond each build a binding, call SetActive(false) on the item, and then bind it to the entry and icon. In BindFollowerSlotShowing and BindFriendSlotFromSecond the out-of-range branch calls SetActive(true). So the bound rows are hidden and the unused ones are shown. BindFriendSlotFromSecond also requires index >= 1, so follow entry 0 falls into the else branch. It gets activated without ever being bound and shows whatever that pooled object held last. The doc comments describe this inverted behaviour as if it were intended, but it is what users see as the bug.

The cause is that the visibility flags are simply flipped, plus an off-by-one lower bound. I'm not adding a separate pass that re-shows rows after binding. The fix belongs in the binders themselves: a valid row calls SetActive(true) before binding, and an out-of-range row calls SetActive(false). Activating before GetComponent and BindFriendModerator or BindFriendPrimary also means any setup tied to activation runs before the data is written, which I think is the safer order. For the follow list I'm lowering the bound to index >= 0, so entry 0 is bound through BindFriendPrimary like every other entry.

I'm keeping the method names even though "FromSecond", "Hiding" and "Showing" no longer describe the behaviour. Callers probably pass these as list item callbacks, and renaming them would spread the change. I'll update the summaries to say what the methods now do. For BindFollowerSlotHiding I only need to change the valid branch here. I still need to check that its out-of-range branch really hides the row, since the new comment claims it does.

Edge cases: an empty list, where every slot should end up inactive; a list with exactly one follow entry, which used to render only an unbound row and should now show that one row bound; and recycled item objects, which must not keep their previous active state or content. The null-icon handling after binding is left as it is. It still runs only for valid rows.

Other code may have compensated for the inversion, for example something that toggled rows back on after these callbacks or that treated index 0 of the follow list specially as a header. That needs a look, or rows could be flipped twice. A test should drive each binder with in-range indices, including 0, and with one past the last index. It should assert that valid items are active and bound to the matching entry, and that out-of-range items are inactive.